The event-log wrapper stores the handle from RegisterEventSource in a 32-bit unsigned integer and passes it back that way to ReportEvent and DeregisterEventSource. On a 64-bit process the Win32 handle is pointer-sized, so it can be truncated. Events may then silently fail to reach the Windows event log, or deregistration may act on a wrong value. The handle should be kept and passed at its native pointer width, so event logging works the same in 32-bit and 64-bit processes. The public behaviour of the logging class should not change.

Today the constructor calls utilUnmangedEventLog.RegisterEventSource with a null server name and keeps the result in m_hEvtSrcHandle, declared as uint. The class checks that value against 0 in three places. The constructor logs a failure through utilDebug.LogOpFail when it is 0. Disposal calls DeregisterEventSource only when it is non-zero and uses m_bIsDisposed to do it once. The reporting method drops the event when the handle is zero. The three P/Invoke declarations all marshal the handle as uint.

The root cause is the interop signatures. RegisterEventSource returns a HANDLE, which is pointer-sized. Declaring the return as uint works by accident in a 32-bit process. Under 64-bit it drops the upper half of the value, and then ReportEvent and DeregisterEventSource receive a handle the OS may not recognise. The zero check can also be fooled if the low 32 bits happen to be zero.

I want to declare the handle as IntPtr in all three externs and in the field, and compare against IntPtr.Zero. The struct already uses UIntPtr for lpUserSid and lpRawData, which would suggest UIntPtr for consistency. IntPtr is the conventional type for HANDLE, though, and compares cleanly with IntPtr.Zero. A SafeHandle subclass would be more robust, but that is a larger change. The existing dispose pattern with m_bIsDisposed already guards against double deregistration, so IntPtr fits with minimal churn.

The default value of an IntPtr field is IntPtr.Zero, so an object whose registration fails behaves exactly as before. I should probably check that nothing else in the project reads m_hEvtSrcHandle or calls these externs with uint arguments. A test should run in a 64-bit process. It should construct the logger for a registered source, report an error and a warning, and confirm the entries appear in the log. It should dispose twice without error. It should also check that a failed registration leaves reporting as a silent no-op.